The ServerLinkLogon page's code-behind declares its own control fields, such as the path, user, password and domain boxes, the OK and Cancel buttons and the logon form. This clashes with the web-application build model, where the designer file generates those fields. The page should compile cleanly under that model, and its control references should keep working.

ServerLinkLogon is a plain class that inherits System.Web.UI.Page. It declares every server control from the markup by hand as a protected field. Those are the labels and textboxes for path, user, password and domain, plus buttonOK, buttonCancel and FormLogon. Under the web-application project model, a generated partial class holds these declarations. A hand-written copy here would give duplicate member definitions. Other classes such as the Default page and the Utils_ResourceFormBottomPanel user control are being moved to partial classes as well.

I am marking the class partial and dropping the control declarations. I keep Item, Title and lang, because they are page state rather than markup controls. The markup still needs a look to confirm that every dropped control has a matching runat="server" element with the same ID and is present in the designer file. Otherwise references in Page_Load and the handlers stop compiling. The page directive probably also needs CodeBehind pointing at this file. A check should show that the project builds and that the logon page renders and posts back with these controls bound.